Several local variables in the library browser's button handling have names that say nothing about what they hold. In the branch that saves the pool and sends chosen genomes to training, the main menu component is held in "mm". In the branch that leaves for the menu scene, the settings object is held in "firstmenu", which is misleading because it is the settings object, not a menu. The same kind of cryptic naming runs through other scripts. I want these locals given names that describe their contents, with no change in behaviour, so the handlers are easier to read and maintain.

In the training case of the toolbar switch, the code saves the pool through GenomeSaver.saveChanges. It then declares an untyped object "mm" on one line and assigns GameObject.Find("settings").GetComponent(typeof(main_menu)) on the next. It sets "cont" to true, replaces "choseng" with a fresh UnityScript array, and appends each genopool entry whose chosen flag is set. If the length of "choseng" is still 0 afterwards, it sets "choseng" to an array holding only activeCreature.genome. The exit path works the same way: it saves, declares "firstmenu", assigns the settings GameObject to it, destroys it through a coerced Object cast, and loads the "menu" level. Neither name tells a reader what it holds, and "firstmenu" points the wrong way.

My plan is to rename "mm" to "menu", since it really is the main_menu component, and "firstmenu" to "settings", matching the Find string. I will also fold each split declaration and assignment into one initialised declaration. I am keeping both as object and keeping the RuntimeServices property calls. Retyping them as main_menu and GameObject and using direct member access would be cleaner, but it goes beyond a rename. It would also change how "cont" and "choseng" are reached, and that needs checking against main_menu's actual members first. The same renaming pass applies in the other scripts, where things like "tact", "i", "u", "w", "v", "x", "a", "b" and "ae" get descriptive names. Each rename is local or private, but I will still search for any other reference to a renamed field such as the evaluation domain before I change it.

Nothing observable should change. The Index loop, the fallback to the active creature when nothing is marked, and the destroy-then-LoadLevel order all stay as they are. To check this, I will confirm the project compiles. I will also confirm that pressing the training button with and without marked genomes still fills "choseng" the way it did before, and that the exit button still returns to the menu with the settings object gone.